The customer search grid in this screen's test checks only customer codes. It never checks the salesperson and dunner names that are shown for each customer, so a blank or swapped column would pass unnoticed. The test should pin the expected names for C001 and C002.

After btnFind, the test reads the dgvResult grid and asserts that the customer_code column holds C001 then C002. It then selects C001 and moves on to the business search. Nothing checks the colexpress_sallername or colexpress_dunnername cells. Other tests in the suite now assert seller and dunner names too (for example "王芳 刘洋" on a credit row and "韩梅梅" as a seller), which suggests these name lookups are being fixed or joined in elsewhere. This grid should be pinned the same way.

I'm adding two assertions on the same grid, in row order, right after the code check. The seller column should read 韩梅梅, 王芳 and the dunner column 财务, 刘洋. I read the cells by column name and use Convert.ToString, so a null value becomes an empty string and fails clearly rather than throwing. I keep the order matched to the codes so the names stay tied to the right customer.